Cancelling a master batch succeeds even when the batch is open on another screen. The planning screens lock the batch under its shipped record-lock type, but cancel does not find that lock. It then changes the status of a batch that someone is still editing. Cancel should refuse, show the "in use" message, and leave the batch's status as it is.

Both master-batch lock checks in the cancel paths, the "#2" and "#4" blocks, resolve the lock type by calling GetParamID on "RECORD_LOCK_TYPE" with SearchParam_Types.ID and the value 155. So they look for a parameter row whose ID is 155. The shipped master-batch lock type is identified by NumField1 = 155, not by its row ID, so the ID lookup probably returns some other row or none. CheckLock then asks about the wrong lock type and reports no lock. The fix is to search by NumField1 in both places. Hardcoding whatever ID the row happens to get in a particular database would break across installs.

The test needs a real lock taken the way the screens take it. I use clsRecordLock.LockRecord with eRecordLockType.FML_MasterBatch, which should map to that same NumField1 155 row. Then I call CancelMasterBatch and check three things. It returns False. The batch's StatusID still equals the Entered status from MASTER_BATCH_STATUS. The message history contains "clsMasterBatch_3".